In the field configuration dialog, opening it with fields shows none of them selected, so the field's settings do not appear until the user clicks one. Changing the display type can also fail or leave a stale property control in the panel. The dialog should open on the first field and swap property controls cleanly.

After filling lstFields from config, the dialog leaves SelectedIndex unset. Probably nothing then loads the first field's settings, and the panel and combo start out empty. Selecting index 0 when at least one item exists fixes this and lets the usual selection path fill the controls. The guard matters because an empty config has nothing to select, and setting index 0 on an empty list would throw.

ShowProperty currently disposes each control while enumerating pnlProperty.Controls. Disposing a child removes it from its parent's collection, so the loop changes the collection it is walking. That can throw, or skip every other control and leave it in the panel. I could loop backwards over the live collection instead, but copying the controls into an array, clearing the panel and then disposing the copies is simpler. Tests should check that the first field is selected on open, that an empty config opens without error, and that repeated display-type changes leave exactly one property control.